The tokenizer's token kinds are now named inconsistently across the business layer. This file still compares against TOK_STRING and TOK_NUMBER, while other callers use names like STRING, IDENTIFIER, OpenParen or TOKEN_END. The tokenizer is moving to one naming scheme, with TK_ names such as TK_STRING and TK_NUMBER. Until every caller uses that scheme, the project does not build. The string and number checks in this file must keep the same behavior after the rename: dimension matching, detecting whether a calc has a variable, and selection matching.

In this file, four places walk a calc expression with Tokenizer.GetNext() and compare each token against Tokenizer.TOKEN members. One loop treats string or number tokens as candidates and looks backward and forward around them. One turns a string token into "0" when its upper-cased text equals pSel.var, so Simplify can drop it. One sets hasVariable when it sees a string or number. One matches string tokens against selToMatch. They all use TOK_STRING, and two also use TOK_NUMBER, but the enum is being renamed to the TK_ prefix, and these references will stop compiling.

The fix is a straight rename, TOK_STRING to TK_STRING and TOK_NUMBER to TK_NUMBER, with no change to logic. Aliasing the old names inside the enum would add two names for one value and leave the mix in place, so updating callers is better. The loop terminator, TOK_EMPTY, is left as it is in this file. Other files compare against TK_END, so I still need to check whether TOK_EMPTY survives the enum change or has a TK_ name of its own. If it is gone, these loops need that rename too. Other files are being updated at the same time for identifiers, parens, booleans, AND/OR and END, and ResultCodes moves to RC_OK. Anything I miss will show up as a build error.

Tests should confirm that behavior is unchanged after the rename. Removing a matching upper-case variable should still produce "0". A calc made only of numbers or names should still set hasVariable. Selection matching should still find string tokens.